Several local variable and parameter names in the app are misleading, and that makes the code harder to read. The Form I-9 lookup in the applicant documents view model stores a single document in a variable named as if it were a list. The document page is held in a variable called page2 even though there is no first page. Similar mismatches turn up in the job order and map code. The names should say what the values actually hold. Behavior must not change.

In the applicant documents view model, two methods look up a document with `FirstOrDefault(doc => doc.Name == "Form I-9")`. That call returns a single `ApplicantDocuments` or null, yet the result goes into `formI9List`. The method then builds a fresh `ApplicantDocumentsList`, inserts that document at index 0, and appends every other item whose name is not "Form I-9". The name suggests a collection, and someone reading quickly could assume all matching I-9 entries are kept. In fact only the first is promoted and the rest are filtered out. In `LoadDocumentAsync`, the `DocumentPage` built from `data` is called `page2`, which hints at a sibling page that does not exist.

I plan to rename `formI9List` to `formI9` in both methods and `page2` to `page`. I am leaving the logic alone. Each method has its own local, so there is nothing shared to untangle. I considered pulling the duplicated reorder block into a helper, but that would mix a structural change into a naming pass. The null check, the exact case-sensitive match and the single property-change assignment all stay exactly as they are.

The same cleanup applies elsewhere. The job order pages use inconsistent names for the result of `JobOrderDetailsPage.CheckPermissionsAsync()`, one of them holds the cast job order in `index`, and the map views use `pin1`, `Ids` and a reused `leadPin`. Those get clearer names too. All of these renames are local, so existing tests should pass unchanged. A quick test could still confirm that "Form I-9" sorts first and that duplicates are dropped.